With the normal-metric option on (D = 1.7), the item information plot for PCM and RSM items comes out on a different scale from 1PL and GPCM items that describe the same item. A two-category item with b = 0 and slope 1 should peak at D²/4 whichever model it is written in, but the PCM and RSM curves are drawn without the D² factor. The information curves, and the test information built from them, should follow the chosen metric for these models too.

In Dialog3, the PCM and RSM branches compute information as the variance of the category score: the sum of k²·P(k) minus the square of the sum of k·P(k). That is right in the logistic metric, but D never enters. So when the user switches to the normal metric, PCM and RSM stay at 0.25 for a two-category item at b = 0, while the dichotomous and GPCM paths presumably already include D. The same bare variance feeds the curve's maximum (areasm or Yscale), which sets the left axis labels. It is also added into the test information totals, arayTcc in one copy of the dialog and SumC in the other.

The fix is to multiply the variance by form1.D squared wherever it is stored or summed. That covers the item curve (pkk, pkrk, SuquarePk_t) and the test sums, and it has to be done in both versions of the dialog. Putting the factor on the stored total means the category shares split out from that row scale with it, and so does the axis maximum. I also need to update the explanatory comments, which still give the bare 0.25. When D is 1, nothing changes.

For the test, I turn on the metric option (probably Options.CheckBox1) and load one item four ways: 1PLM, PCM, RSM and GPCM with slope 1, all at b = 0 with two categories. The information view's left axis strip for the PCM and RSM items must match the 1PL item pixel for pixel. I also save each plot as a GIF and check that it still matches the screen, so the saved image follows the same scale.